Several names in the game controller make the code hard to follow. The restart flag is called `testBool`, the loop flag in `killPrisoner` is just `test`, and the lift offset is stored in a field named `abs`. The prisoner array is named as if it held wardrobes on a floor, the parsed cell code is a generic `zmienna`, and the prisoner setup method is misspelled "Custmize" in its name, comments and banner. I want these renamed so each name says what it holds or does. Gameplay must not change: restarting, picking the killer, killing a victim and riding the lift should all behave exactly as they do now.

The code works, but several names hide what it does. In `RestartGame` the field `testBool` decides whether old prisoners are destroyed and the rebuild is delayed through `Invoke("dalej", 2f)`, or whether the sprite and name tables are loaded for the first time. What it really records is whether the game has started before, so I will call it `gameStartedBefore`. In `killPrisoner`, `test` means a victim has been found and `prisonerWithInfo` is that victim. `szafyWDanymPietrze` holds every object tagged "prisoner", not wardrobes on a floor. In the killer setup, `zmienna` is the cell code whose first three characters become floor, wing and ward, so `kodCeli` fits it. The lift fields `abs` and `doceloweStala` hold a signed x offset and the target floor, so they become `liftOffset` and `docelowePietro`.

I am renaming rather than restructuring. The code itself suggests deeper fixes. The `while` loop in `killPrisoner` rerolls until it hits a non-killer, and the lift passes state through fields because `Invoke` cannot pass arguments to `teleportPlayer`. Changing either of these would change behaviour, and this task is only about readability. So the loop, the single-prisoner guard, the field-based handoff to `teleportPlayer` and the string `Invoke` calls all stay as they are. I am keeping the existing mix of Polish and English names as well, and apart from `szafyWDanymPietrze`, which becomes `prisoners`, I rename each identifier in whichever language it already uses, so I don't start a wider translation effort.

The method rename from `CustmizePrisoners` to `CustomizePrisoners` needs the most care. It is private, so no other class can call it directly. But Unity can also reach methods by string through `Invoke` or `SendMessage`, and a string reference would keep compiling while silently doing nothing after the rename. I need to search the whole project for the old spelling, including strings, and not only the call sites in `RestartGame` and `dalej`. I also need to fix the misspelling in the banner comment, in the comment inside `RestartGame`, and in the doc comment on the `Prisoner` constructor.

There is one change that is not a pure rename. `Destroy(prisonerWithInfo.gameObject)` becomes `Destroy(victim)`. Since `victim` is already a `GameObject`, its `gameObject` property returns the object itself, so this is the same call. Likewise, `abs*=(-1)` becomes `liftOffset*=-1` only to drop the parentheses. The public `killPrisoner` and `zmianaPietra` keep their names and signatures, so UI or lift bindings that reference them are not affected.

Among the edge cases, the `kodCeli` parsing still throws on a short code, as its comment says, and renaming the variable does not touch that. The guard `prisoners.Length == 1` keeps exactly the same condition. For the lift, `teleportPlayer` must read the renamed fields, and `currentLiftFloor` must be assigned from `docelowePietro`, otherwise the next ride would compute its offset from the wrong floor. I'll check that each renamed field is written in `zmianaPietra` and read in `teleportPlayer` under the same new name, with nothing left pointing at the old names.

No logic changes, so the checks are about making sure behaviour is preserved. The project must compile. A first start should load the tables and customize the prisoners, and a restart should take the delayed path through `dalej`. A kill should never pick the killer and should send the right name and cell text to the clock. A lift ride up and down should move the player by the same signed multiple of 100 on x and leave the current floor set to the target.